The test classes carry leftover names like RestTerminalTests, Core2Tests, RestSmallTests, RestStageTests and RestWaitingTests. These names describe how the work was batched, not what each class tests. One header comment even points to issue numbers that no longer match the class. Rename the classes, and their files, after what they cover, so a reader or a test filter can find the right tests. Test behaviour stays the same.

The console tests reach into the terminal test class for its print counters. PrintedBy records RestTerminalTests.Printed() before running an action and returns RestTerminalTests.PrintedSince(first) afterwards. Two assertions also call it directly: the unknown-name check reads the last printed line, and after Clear the test expects Printed() to be 0. The terminal class is becoming TerminalTests, and its constructor is renamed with it. So every one of these call sites in ConsoleTests has to follow, or the build fails. Only the class name changes. The static helpers keep their names and meaning, so the asserted behaviour is untouched.

I am choosing plain renames over a shared print-capture helper, even though the cross-class call suggests one. A rename keeps the change mechanical and easy to review. The other classes get names from their own contents: CoreServiceTests, BufferAndSortTests, StageConfigTests and BubblePrankAndFilterTests. The buffer class's header comment is rewritten to match, because it still cites issues. The engine collection attributes stay as they are, so the tests that share engine state still do not run in parallel with each other. The temp directory "rest-terminal" keeps its name, since it is only a path. I still need to search the project for any other reference to the old class names, such as collection fixtures or helpers. No new test is needed. The existing suite building and passing unchanged is the check.